The level-loading code in DependencyInjector keeps a list of articulated parts under the name `createdMotorGearboxes`, with a loop variable `createMotorGearbox`. Yet every use of that list re-attaches bearing joints: it reads each part's BearingData joint GUIDs for all six sides and reconnects them. The name suggests only motor gearboxes go through this path, which misleads anyone reading or extending the loader. The list and its loop variable should be named for what they actually hold, bearings, and loading behaviour must stay exactly the same.

Today the loader creates a `List<ArticulatedPart>` called `createdMotorGearboxes` at the top of the load routine. It passes that list into both `BuildMultiblocks` calls, first for the ground root from `levelSave.GroundRoot` and then for each entry in `levelSave.DynamicRoots`. Later, after the rigidbodies get `detectCollisions` turned back on and the ground root's first child is reactivated, it walks the list. For each part it calls `AttachJointByGuid` six times, once per `BearingSide` (Back, Forward, Up, Bottom, Left, Right). Each call takes the matching GUID from `BearingData`, the part's `BlockHolder`, and `constructedJoints`.

The problem is the name. Nothing in this method deals with gearboxes or motors. The loop only touches `BearingData` and the six bearing sides. So the list is really a collection of bearing-carrying articulated parts that need their joints rebuilt. The name probably dates from when motor gearboxes were the only parts with bearings. Now it misleads: someone adding a new bearing-based part might wrongly think this path doesn't cover it. The loop variable `createMotorGearbox` has the same problem and also reads like a verb.

I'll rename the list to `bearings` and the loop variable to `bearing`. I considered something longer, like `createdBearings`, to match `createdAttachmentBases` and `createdAttachments`. I chose the shorter name because the singular `bearing` makes each `bearing.BearingData...` call read naturally. I'm also not touching `BuildMultiblocks`' parameter list or its body in this pass, since it only receives the list by reference. Its parameter name may still say "gearbox" and would deserve the same rename, but that needs a separate look at its declaration. The element type stays `ArticulatedPart`, so what gets collected does not change.

This is purely local renaming, so order and behaviour stay identical. The same list instance still goes to both `BuildMultiblocks` calls. The attach loop still runs at the same point, after collisions are re-enabled. The six `AttachJointByGuid` calls keep their sides and GUID fields exactly as before, including `BearingSide.Bottom` paired with `DownJointGUID`. That asymmetric naming is easy to get wrong while editing these lines, so I'll check it carefully. The driver-seat handling that follows doesn't use the list.

I need to make sure every use of the old identifiers within this method is updated. That means the declaration, the two `BuildMultiblocks` arguments, and the loop. I'll also search the partial class's other files for `createdMotorGearboxes`, in case a field or helper elsewhere shares that name. As far as I can tell it's a local, so the compiler will catch any misses.

For tests, no new behaviour needs pinning. A save/load round trip with a bearing-connected vehicle should still produce the same joint connections on all six sides. If such a test already exists, it should keep passing unchanged, and that's the check I'd rely on.